The branch-filter routine in the common register code uses local variable names that break the naming convention the rest of the file follows. Locals elsewhere carry a type prefix such as `ln` for numbers and `lc` for strings. The loop index in the sub-branch and sub-code filter builders has an unclear name. The line number parsed in the exception handler uses a different style altogether. I want both renamed to fit the convention so the method reads consistently. The generated SQL filter and the error message text must stay exactly as they are now.

Right now, when `loLdcommon.gnSubho == 1`, the method declares an integer `lnJloop` and uses it as the index for two loops. The first loop walks `gaSubbranchho` and appends a `BRANCHID IN ('...')` clause per entry. The second walks `gaSubbranchcode` and appends one code clause per entry. That clause uses `FAMILY_CODE`, `SUB_FAMILY_CODE`, `DEALER_CD`, `CURRENT_DEALER_CD`, `TEAM_LEADER_CD`, `INTRODUCER_CD`, or `RELATIONSHIP_CD`, depending on which filter flag is set. In both loops the index also serves the "last value checking": if `lnJloop + 1` is still within `Length - 1` and the next entry is not blank after trimming, " OR " is appended. Separately, the catch block declares `intline`, fills it from the first `:line N` match in `ex.StackTrace`, and writes it into `gcErrormessage` after " : LINE :".

Nothing here is broken in behaviour. The problem is readability and consistency. The surrounding code uses a prefix scheme throughout: `lc` for local strings like `lcBranchFilter` and `lcSQL`, `lo` for objects, `ga`/`gn` for globals. `lnJloop` has the numeric prefix, but its body "Jloop" is unclear and says nothing about the variable's role. `intline` ignores the scheme entirely. A reader scanning the method has to stop and work out what each one is.

I am renaming `lnJloop` to `lnCounter` and `intline` to `lnLine`. Both use the `ln` prefix, and each name states what the variable holds. I considered splitting the shared index into two separately named loop variables, or declaring each loop's index inside its own `for`. That would change scoping and also touch the explicit `lnJloop = 0` reset before the second loop. That reset is redundant, since the `for` initialiser sets the value anyway, but I am leaving it in place as a plain rename. I want this change to be purely mechanical so nobody has to re-review the filter logic. Tidying the scoping can be a separate step.

The main risk of a rename is missing an occurrence. Every use has to move together: the declaration, the reset, both `for` headers, every array subscript in the seven code branches and the `BRANCHID` line, and both "last value" checks, including the `+ 1` lookahead subscript. In the catch block, the declaration, the assignment from `Groups[1].Value`, and the `ToString()` in the message all change. The compiler will catch any leftover old name, since neither variable lives outside this method's scope. I still need to look through the rest of the method for any other use of `lnJloop`, for example in the branch that handles more than 75 entries. I also need to check that no other local is already named `lnCounter` or `lnLine`, which would cause a conflict.

No other files depend on these names, because they are locals. Comments stay as written. None of them mentions the old names, and they describe behaviour that does not change: OR-joining until a blank or the last entry, the flag priority order, and the line number staying 0 when the trace has no line information.

A test should pin down that output is byte-for-byte unchanged. One case should cover a `gaSubbranchho` array with entries followed by blanks, another a `gaSubbranchcode` array under each filter flag, and the resulting `lcBranchFilter` should match what the current code produces, including the OR placement. For the error path, an exception whose stack trace contains `:line 42` should still yield a `gcErrormessage` ending in " : LINE :42". A trace with no line information should still yield " : LINE :0".